The trade screen builds the same things twice in its own code. The team picker for the trade panels and the one for "Quick Trade To:" each fill a combo box with every team. The player grid fills its rows separately for batters and for pitchers, and only the pitcher path turns innings pitched into whole innings. Any fix to one copy can miss the other. I want each of these built in one place, with the screen looking and behaving exactly as it does now, as part of the wider cleanup of the display modules.

Right now the quick-trade bar and each trade-side panel create their own combo. Each calls GetNewComboBox, sets the width to an eighth of glSeasonW.ActualWidth, and adds one black ComboBoxItem per team from 1 to glTeamsDB.Count - 1, using fGetNameT(t). The trade panel then sets SelectedIndex to mTeam(iSide) - 1 and gives its combo a margin. That selection only works because team t sits at index t - 1, so both combos must keep that mapping.

The grid loader has the same problem in its batter and pitcher loops. Each builds a DataRow by hand: team number, UID, team name, "surname, first name", a hand letter, and then Real_T(iStat(k)) for every stat column. They differ in two ways. Batters get their hand from Mid("RLB", ...). Pitchers get "R", "L" or "B" from Throws and Switch, and their stat 8 (IP) is divided by 3.

I'll move the combo filling into one private function that returns the sized, filled combo. The trade panel still sets its own margin, selection, tag and handler afterwards, and the quick-trade bar just adds the combo. For the rows I'll write one private sub. It takes the table, team, UID, the built name, the hand letter, the Real_T array and iStat. Each caller still works out its own hand letter, because that logic really does differ and doesn't belong in the shared code. The IP division is the part that needs care. If I put it in the shared sub without a guard, a batter column that happens to use stat index 8 would be divided too. So I make it depend on mShow = 2. I'm inferring that this is the value the screen uses when it lists pitchers, and I still need to confirm that against where mShow is set and where sHead and iStat are chosen. I could have passed a flag from each caller instead, but the mode variable already says which list is showing.

The shared sub loops from 5 to UBound(iStat) instead of UBound(sHead), because it doesn't receive the headings. That is only the same loop if the two arrays always have the same upper bound. I need to check that wherever they are built.

Separately, I'm taking out the line that sets ColumnHeaderStyle from FindResource("TradeColumnHeaderStyle"). Before I do, I need to check whether that key is defined anywhere, since FindResource throws when it isn't. Then I'll look at the headers to confirm they still render acceptably with the default style.

For testing, I'd load the grid in both modes and compare it with how it loads today. Rows should appear only for players who pass fOnTeam, and for batters also fRecord(...) = 0. Columns 0 to 4 should match. In pitcher mode the IP column should equal Real_T(8) / 3, and in batter mode no column should be divided. For the combos, each should hold glTeamsDB.Count - 1 items in team order. Opening a trade panel should still select mTeam(iSide) - 1, and because the handler is attached after the selection is set, building the panel should not trigger TradeTeam_Changed.